The Help buttons beside the two shape components do not do their job. Clicking Button4 or Button5 should open the shape picker for that component. Clicking a cell in the picker should then select the matching option, exactly as if the user had chosen it by hand. Cells past the last option should change nothing. Under Mono, closing the picker must not leave the main window disabled.

Right now Button4 and Button5 have no working Click handler that ties the picker to the options. The picker's mouse-down handler records the clicked cell in shX and shY. It then only calls Hide. Under Mono that leaves the owner disabled after ShowDialog, so the picker should set DialogResult to OK instead. That ends ShowDialog without disposing the form, which lets the same shapeselect instance be reused. Each handler sets PanelNumber to 1 or 2, shows the dialog, and on OK maps the cell to an index: k = (shY − 1) × 14 + (shX − 1). The grid is 14 wide.

The first component's options start at RadioButton7 in GroupBox3, and the second's start at RadioButton50 in GroupBox4, so a shared helper can take the group and the first number. I look the button up by name and set Checked to True. This runs each option's existing CheckedChanged handler, so shapes, sliders and previews update as they do on a manual click, and nothing has to be duplicated. There are 42 options, so any k from 42 up is ignored. Tests should pin down that (35, 5) on Button4 checks RadioButton8 with its slider defaults, and that (64, 32) on Button5 checks RadioButton66 while the form stays enabled. Cells past the last option should leave the selections and previews as they were.